Three helpers in the shared utility code give wrong results. First, summing a grid column by key returns -1 whenever the grid has an empty row, such as the new-row line at the end. Second, the conversion of CASE to Access IIf mangles SQL when a CASE is nested in another or a later name contains "end" (e.g. WeekEnd). Third, the SQLite form of left() produces substr with a start of 0. Totals and converted queries should come out right in all three cases.

In GetSumFrom_Dgv, each row's key cell is compared with Value.ToString(). The new-row line at the bottom of a DataGridView has a null value there, so the call throws and the catch turns the whole sum into -1. I'll read the key through DataType.string_from_obj, so a null compares as an empty string and simply doesn't match. A test should pin down that keys "a", "b", "a" with values 1, 2, 3 sum to 4 for "a" while the new row is present.

In the CASE converter, the regex replace callback keeps converting every match for the rest of the string. Once the first END closes the CASE, later tokens are still rewritten: an outer WHEN, ELSE or END, or the "End" inside WeekEnd. The simplest fix is a done flag, set in the default branch where END is handled, so every later match returns m.Value unchanged. The nested inner CASE is probably handled by the surrounding recursion or loop, which still needs a look. Tests should cover a nested CASE and a trailing WeekEnd column. In the left-to-substr evaluator, every comma gets ",0," inserted, but substr in SQLite counts from 1, so ",1," is correct. That means left(name,3) becomes substr(name,1,3).